Opening the explorer window or the reset-password window from the WPF client fails today, because the window presenter throws a not-in-this-code error for both. Users need both windows to open with their arguments, the same way the other presenter methods already open theirs.

At the moment PresentExplorerWindow and PresentResetPasswordWindow each throw NotInThisCode with the window's name. Any caller asking for those windows therefore gets an exception instead of a window. The reason is simply that no view existed for them yet. I'm adding ExplorerWindow and ResetPasswordWindow as JamLogicWindow subclasses. Each one takes its matching view model, ExplorerViewModel or ResetPasswordViewModel, in its constructor and calls InitializeComponent. That means each needs a XAML file as well.

With the views in place, I'll have both methods call the generic Present helper with the view type and forward args, returning its IWindow. I'm reusing Present rather than building windows by hand so the view model gets resolved and the window gets shown through the same path as the other windows. Present probably builds the view model from the args, so I still need to check that the two view models can be built from ExplorerArgs and ResetPasswordArgs. A test should confirm that both methods return a window of the right type, bound to its view model, and no longer throw.